The import uploaders each hard-code their tuning values: a consumer count of 8, chunk size 25 and retry limit 2 are repeated as bare literals across location, submittal, contact, user, punch and vendor uploads. Tuning them means hunting down every copy and risking drift. We want each value defined once and shared.

In the location uploader, `UploadProjectImportAsync` builds consumers with `queue.CreateConsumers(..., 8)` and awaits them with `Task.WhenAll`. The same bare 8 appears in the submittal, contact, punch, user and vendor uploaders. Several of those also chunk sync bodies with `Chunk(25)` and stop retrying at `numberOfRetries >= 2`. Nothing ties these copies together, so changing the parallelism in one place silently leaves the others behind.

I'll replace each literal with a named constant: `_NUMBER_OF_CONSUMERS`, `_BATCH_SIZE` and `_MAX_NUMBER_OF_RETRIES`. The leading underscore matches how these classes name members, such as `_UploadLocationsAsync`. The constants probably belong in a shared base or partial class, and where they live still needs a look. Their values must stay 8, 25 and 2 so that behaviour doesn't change. Comments that say "eight consumers" or "at most 25" will stay accurate only while those values hold. There's no new logic to test beyond a build and the existing upload tests. If a test is added, it should check that consumers still number 8 and that retries stop after the third attempt (0, 1, 2).